The game test classes each carry their own private helpers for setting serialized private fields, building child transforms, starting a chapter and capturing logged errors, and their using lists repeat each other. These copies have drifted apart. The tests should share one set of helpers so that scene setup reads the same everywhere.

This audio test file writes a private field by reflection inline. It takes typeof(GlobalAudioSourceManager).GetField("audioSources", NonPublic | Instance) and calls SetValue on the manager. LocalisationTests has its own SetSerialized, CrossOverTests has SetStep and Child, and StepTests holds internal static StartChapter, Set, Child and OnStep that other tests reach into. The Set in StepTests is the most general of these. It walks the type and its base types and searches public and non-public declared fields. So I am moving these helpers into one static class that every test imports with a using static. That reads better than inheriting from StepTests or calling StepTests.Set, which would tie the tests to one test class.

Here, the audioSources assignment becomes Set(manager, "audioSources", sources). The using directives for LorsaDex, UnityEngine and Xunit go away. Probably they become global usings elsewhere, which I still need to check, because the file still uses GameObject and AudioSource. The using for System.Linq stays because the sources are built with Enumerable.Range. The audio tests should still see the manager pick up the same array of sources.